The local variable that holds the "BindEdit_information" textbox is called `edData` in two places: the account edit panel and the new premium account panel. That name says nothing about which field it is. In the new-account block, the textboxes right after it are named for their fields (`company`, `email`). The information textbox should be named the same way so the code is easier to read and maintain. Behaviour must not change.

Right now, each active panel looks up its "BindEdit_information" textbox. In the NPSE edit panel and in the new premium account panel, that lookup goes into a local named `edData`. The code draws a GUI.TextArea over the textbox's screen rectangle and keeps the typed text in `tempEditedAccountDescription` or `tempEditedNewAccountInformation`. It then copies that buffer back into the textbox's Text every frame. The logic works. The problem is the name. `edData` gives no hint which bound field it refers to. In the new-account block, the next lookups use field names like `company` and `email`, so this one stands out.

I will rename the local to `information` in both blocks, to match the "BindEdit_information" suffix and the naming the neighbouring lookups already use. This is only a rename. The Find call, the control name "InformationTextArea", the screen rect, the buffers and the Text assignment all stay as they are. The two declarations sit in separate blocks far apart in the file, so reusing the same name in each is fine, as it was with `edData`.

One risk needs a check. In the new-account block, nothing else in the same scope may already declare `information`, or this becomes a compile error or shadowing problem. I also need to confirm that `edData` is not used later in either scope, for example in validation code after the `company`/`email` lookups. If it is, those uses must be renamed too. There is no behaviour to test beyond a clean compile. A quick manual check that typed information still shows up in both panels is enough.